When plug-ins come from more than one assembly, configuration rows found for an earlier assembly are lost if another assembly is processed before they are saved. Every new plug-in's configuration should be saved, whatever order the assemblies are loaded in.

At the start of every assembly it processes, GetPlugins clears dbConfig, and a comment says it is reset per assembly. dbConfig probably holds the rows that AddConfig later writes to the database. If a second assembly such as "Other.dll" goes through GetPlugins before AddConfig runs, the rows gathered for "Fitness.Design.Classic.dll" are gone and never saved. I will drop the per-assembly Clear so rows build up across assemblies until they are saved. Calling AddConfig after each assembly would also work, but saving is its own step and callers already invoke it separately, so I leave it as one step. I still need to check whether dbConfig is emptied after AddConfig saves. If not, later saves could write the same rows twice.

For the test, I extend the existing one. After placing the three Classic menu buttons, it calls GetPlugins for "Other.dll" with no types, then calls AddConfig. The existing checks on each placed plug-in must still pass, which shows the first assembly's rows survived.